When XML is imported into custom types, an element with exactly one child becomes a list instead of an object. Its own attributes are then lost, so data such as a Customer with an Id attribute and one Name child comes in wrong. Such an element should import as an object, and only elements with two or more children of the same name should become lists. This matters because single-child elements are common in real documents.

Today IsListType in CreateType counts the distinct local names of an element's children and calls it a list when that count is one. A single child passes this test. Because CreateType checks for a list before IsComplexType, such an element never reaches the object path. The list branch picks the item with the most child elements and attributes, and at least one of these importers ignores the list element's own attributes, so a lone child drops the parent's attributes. I'm fixing the list test itself by requiring more than one child element. I'm not reordering the checks, because a real repeated list also passes IsComplexType and would then become an object.

The same predicate is copied in the IxnoTo helper and the Beltaro Domain helper. All three need the same guard, and their comments need updating. An element whose children have different names is still not a list. Elements with no children are unaffected. A test should pin down that a one-child element with an attribute is not a list and that its properties are the child and the attribute, in that order.